The shared enums and the base data-proxy class have been reworked. Enum members now use new uppercase names, for example EnumTypeArea.OUTROS, GLOBAL and CERCA_VIRTUAL. The geofence proxy still refers to the old member EnumTypeArea.Nenhum in the default value of its Add and Update methods. It also still passes the old named options to the base constructor. The data layer needs to build again against the reworked shared types. Geofence creation and editing should keep working with a sensible default area type when callers leave it out.

GeoFenceProxy's constructor passes four named arguments to its base: mongoCollectionSharingName, useDataCache, useCustomSerializationSettings and useClassMapConvention, all set to true. Add and Update both default typeArea to EnumTypeArea.Nenhum. The sibling proxies are being moved to the new enum names in the same pass. The point-of-interest proxy goes from Global to GLOBAL, its interface from GeoFence to CERCA_VIRTUAL, expense types from Ignore to OTHERS, and maintenance from None/Executing to OPENED/IN_PROGRESS. So Nenhum probably no longer exists. Those constructor options are probably no longer exposed by the base class either.

For the enum, the closest remaining member to "no particular type" appears to be OUTROS. I'll use it as the default in both Add and Update so the two overloads stay consistent with each other. For the constructor, I'll call the parameterless base(). I'm not reintroducing the flags some other way, because the reworked base no longer seems to take them. Before settling on this, I still need to check what the parameterless base does about collection naming, data caching, custom serialization and class-map conventions. If any of those behaviours changed, geofence documents could land in a different collection or serialize differently.

Stored data is the main edge case. If EnumTypeArea is persisted by name, existing "Nenhum" documents may fail to deserialize or map oddly. If it is persisted by numeric value, what matters is whether OUTROS keeps the old Nenhum value. That needs a look, and possibly a migration. Callers elsewhere that pass EnumTypeArea.Nenhum explicitly will also need updating. A test should create a geofence without a typeArea and read it back with OUTROS. It should also confirm the proxy still reads and writes the same collection as before. The existing point-count checks in Add and Update must stay as they are: line strings skip the check in Add, but Update always requires at least three points.